Exporting a database from the user's selection only works when the open dataset is a local database file. When the connection is to a database server, there is no file to copy, so the export fails. Users on server connections should get the same result as file users. That means a new database file holding the dataset in every one of its languages, containing only the data rows of their selection, with unused template rows trimmed unless they asked to keep the template. The new file's name should be recorded as the dataset's name.

Today ExportDatabase builds the kept rows from DIDataView.GetPresentationData and collects their Data_NIds. It then calls File.Copy on ConnectionStringParameters.DbName to make the destination. After that it opens the copy as an MSAccess-type connection, loads the kept NIds into a temporary KeptData table in batches of 500, trims the template unless maintainTemplate is set, and records the new file name. The copy is the one step that assumes a file. For a server connection DbName is a database name, not a path, so the export cannot work. Everything after the copy already runs against the destination file, so only the way that file comes into being needs to change.

I keep File.Copy when ServerType is MSAccess and add a separate path for servers. For a server I write an empty file and open it. I create DB_Available_Databases myself. Then, for each language that source.DILanguages returns for the prefix, I run DBConverterDecorator.DoConversion(False) with a DIQueries built from the prefix and "_" plus the language code. Letting the converter create the schema means the exported file has exactly the tables and columns a converted file has. Hand-written CREATE statements would be a second schema to keep in step with it. I pass the language code through SqlText.Identifier because it goes into table names.

For the rows, I list the destination's tables from sqlite_master and copy each one from the source. I select only the destination's columns, so extra server columns do not matter. DB_Available_Databases gets only the row whose AvlDB_Prefix matches the prefix without its trailing underscore. The Data table gets only the kept Data_NIds, in chunks of 500 like the existing KeptData load. I could instead copy all data and let the later delete trim it. Filtering at the source avoids pulling rows only to throw them away. The later KeptData step still runs and simply finds nothing to remove. All inserts run inside one BEGIN/COMMIT, both for speed and so that a failure rolls back rather than leaving half-filled tables. The file itself, with the tables the converter created, stays on disk after a rollback, though.

There are some edge cases. A server dataset may lack a table or a column that the current format has. If the SELECT fails I leave that table empty rather than failing the export. That is coarse, because one missing column empties the whole table, and probably deserves a look later. Nulls and dates go through SqlText.Value, which I still need to check for BLOB columns such as the map layer shapes and the icons. If the selection keeps no rows, the loop never runs and Data stays empty. I should also check whether SQLite lists any internal tables in sqlite_master that the loop would try to copy.

The sector lookup earlier in the file also goes through the connection, via dbQueries.IndicatorClassification.GetICForIndicators. Since server connections now reach this export, I write that query out directly. It joins Indicator_Classifications_IUS, Indicator_Unit_Subgroup and the language table of Indicator_Classifications, with parenthesised joins, filtered to the sector type and the indicators. The reason is to be sure the query returns Indicator_NId and IC_Name together under those names. I am probably not relying on the shared builder's output columns here. The doc comment of ExportDatabase also needs to say that a server connection produces a new file of the dataset.

A test should export from a server connection and check four things. The file has DB_Available_Databases with just the dataset's row. It has every language's text tables. Data holds exactly the kept NIds. Template trimming behaves the same with and without maintainTemplate. A second case should drop a table on the source and confirm the export still succeeds, with that table empty. An Access-file export should keep producing the same copy as before.